A few spots in this form's code are hard to read. In one branch, the out variable that holds an entry's "Type" value has an unclear name. In the move-up and move-down handlers, the selected index is decremented or incremented through a redundant self-assignment. This is a readability cleanup: behaviour must stay exactly the same, and the code should be easier to maintain.

In the branch that records the last committed decimal serial, the code pulls the "Type" value from a DataSourceList entry into a variable named ltSt. That name says nothing about what it holds. I'll rename it to entryType, which says it is the entry's type being compared with "2". The variable is scoped to that else-if, so nothing else references it and the rename stays local.

The move handlers write Index = --Index and Index = ++Index. The prefix operator already changes Index, and the assignment then writes back the same value. If Index is a property with a setter that refreshes the selection, the setter probably runs twice. Index-- and Index++ state the intent once. The comment already says the selection follows the moved entry. Whether the setter has side effects that depend on running twice needs a quick look. A test should check that after moving an entry up or down, Index lands on the moved entry and the list order is swapped.